FrostStone should reliably slow, poison and freeze every enemy it hits, and the freeze should be short. Right now it shares the generic bad-effect setup with FrostArrow, so whether a hit lands each effect is left to chance and how long they last is not pinned. That makes the stone unpredictable in play and hard to test against a single target.

The bullet table builds FrostStone as a ProjectileMotionController with DamageOnTouchBadEffectBullet, configured only by the shared `bad` delegate that FrostArrow also uses. Whatever chances `bad` sets, a single hit may not slow, poison and freeze at once. That is probably why the current test spawns three of enemy 28 and polls for up to 20 seconds until some foe shows each effect. I want every hit to apply all three, so I keep calling `bad(d)` for the shared setup. Afterwards I set RateActiveSkillSlow, RateActiveSkillPoison and RateActiveSkillFrozen to 100 and TimeActiveSkill to 0.5 on the stone alone. That leaves FrostArrow's shared config as it is.

The test can then use one foe. After the first Hurt it should assert at once that speed is below 1.5, poison is active and the state is Frozen. Position should not change across a 0.3-second wait, and the freeze and slow should both clear within 0.5 seconds after that.